Loading or saving a Profile can leave its file open. If XmlSerializer throws partway through, the stream is never closed. The file then stays locked until garbage collection, so a later load or save of the same profile can fail. Streams should always be released, even on error.

Right now the Profile load and save code opens a FileStream, calls Deserialize or Serialize, and then calls Close. All of this sits inside a try block whose catch only reports the exception. If serialization throws, which is likely with a malformed or outdated XML file or a value that cannot be serialized, the Close call is skipped. The handle then stays open until the finalizer runs. Because of that, a quick retry, or a save right after a failed load, can hit a sharing violation on the same filename.

I'll wrap each stream in a using block so Dispose runs on every exit path. I prefer that to adding a finally with a null check, because it is shorter and the stream variable stays local to the block. The existing catch blocks and their message-box behaviour stay as they are. A save that throws will still leave a truncated file, because FileMode.Create has already cleared it, and this fix does not address that. A test should feed a corrupt profile file to load, then check that the same file can be opened for writing afterwards.